The data migration code for item categories and variant properties uses local names that are misspelled, inconsistent or say nothing. Examples are `lStaticKateogrie`, `lCurrentITemCategories`, a loop variable `pCat` that carries the parameter prefix, `lNCItemCategory` for items that are newly collected, and `tfieldnames` for the variant property mapping table. Sibling view models have the same problem. These names make the code hard to read and search, and they mislead anyone who relies on the prefix convention. The names should be corrected and made meaningful, and behaviour should stay exactly the same.

The category method collects the current item categories of one item platform out of `AllItemCategoriesDict`. It then walks each `NcKategorie` level by level, resolving or creating the static category and reusing or creating an `NcDoNCITEMCATEGORY`. Afterwards it deletes the categories that are no longer referenced and saves the new ones, adding each to the dictionary after `Save` gives it a `Code`. The logic is sound, but the identifiers fight the reader. `lStaticKateogrie` has letters transposed. `lCurrentITemCategories` has a stray capital. The foreach variable `pCat` uses the `p` prefix this codebase reserves for parameters, so it looks like an argument. The save loop calls its element `lNCItemCategory`, which is nearly identical to the outer `lNcItemCategory` used earlier in the same method and hides the fact that it iterates `lNewCategories`.

The need is plain naming hygiene. Nothing is broken at runtime. But a typo like "Kateogrie" defeats text search for "Kategorie". Two variables differing only in letter case invite someone to edit the wrong one. I keep the `l` prefix for locals and rename the loop variable to `lKategorie`, matching the type `NcKategorie`. I fix the spellings and call the save-loop element `lNewItemCategory`, so its source collection is obvious.

In the variant property method, `tfieldnames` is a dictionary that maps each numbered "Varianteneigenschaft: Name" mapping key to its "Wert" key, and each of its pairs is passed on to `AddVariantProperty`. Its current name tells nothing about what it holds. I name it `lVariantPropertyMappingNames`, since the entries are mapping display names rather than SAP field names. I leave `field` and `tmpItemProperty` alone, because they are already clear enough and renaming them adds churn without gain.

I considered a larger cleanup. Options were a proper helper for the level walk, or generating the ten-or-more mapping pairs in a loop instead of a literal. I reject both here. They change structure and risk subtle differences, such as the order in which mapping keys are tried, and the point of this pass is to stay purely cosmetic so it can be reviewed at a glance. The comments describing the behaviour stay exactly as they are.

Every use of each renamed local has to move with it. That includes the lambda in `FirstOrDefault` over `lCurrentItemCategories`, the `Except` in the delete loop, and the `ContainsKey`/`Add` pair in the save loop. The compiler catches any miss, so there is little risk of a silent behavioural change. The same treatment goes to the sibling view models. There, `mFrmt` becomes `tmpFormat` and the `m`-prefixed locals in `LoadData` become `tmp`, since `m` should mean a member field. In `AddVariantProperty`, `tmpFirstVariantPropertyName` becomes `tmpVariantPropertyName`, because it handles every numbered slot and not only the first. `tmpNcDoNCITEMPRICE` becomes `tmpNewPrices`.

No new test is needed for a rename, but the existing migration tests should still pass unchanged. If I add anything, it would pin down the observable behaviour that must not move. One case is that categories of other item platforms are never deleted. Another is that a newly saved item category ends up in `AllItemCategoriesDict` under its generated code. A third is that variant property processing stops at the first failing pair.